When the static data dump has two published blueprints with the same name, starting the program quietly loads only part of the items. Everything after the duplicate is missing, and that partial set still gets saved as the data file. Attribute rows whose value is only in the float column are dropped as well. On top of that, any failure while reading one of the CSV files leaves the file open. I want the whole dump to load, float-only attribute values to be kept, and every reader closed when loading fails. If the items can't be loaded completely, startup should fail rather than save a truncated item list.

Each CSV loader here follows the same pattern. It checks that the file exists, declares a StreamReader inside a try block, opens the file, loops over ReadLine, and ends with a bare or empty catch that swallows everything. Because the reader is declared inside the try, the catch cannot reach it, so any exception leaves the file handle open. The success path probably closes the reader already; I'll confirm that in each method, but the leak on failure is clear either way.

The items loader is where this does real damage. For each published blueprint it calls Tech1BlueprintNames.Add or Tech2BlueprintNames.Add keyed by BPName. These are SortedList<string, int>, so a second blueprint with the same name throws on Add. The empty catch (Exception) then ends the read loop partway through. ItemsList keeps whatever was parsed up to that point, and the code after it carries on as if the load had worked. That is how a truncated item set gets saved as the data file.

I'll fix the duplicate by assigning through the indexer instead of calling Add, so a repeated name overwrites the earlier entry instead of throwing. The name then maps to whichever blueprint comes last in the file. That is acceptable for a name lookup, and it beats losing every row after the collision. I could instead skip duplicates with a ContainsKey check, but that adds code and gains nothing useful here. For the catch itself, I'll close the reader and rethrow, with a comment explaining that failing startup is better than saving part of the items. I'm only rethrowing in the items loader. The other loaders keep swallowing errors as they do now and just gain the close, because changing their failure behaviour goes beyond what this task needs.

In every loader I'll move the reader declaration above the try, initialise it to null, assign it inside the try, and close it in the catch if it is non-null. A using block would be tidier. But these methods already have the catch in place, and keeping the existing structure means each method changes by the same small amount.

The type-attributes loader currently requires double.TryParse(str[2]) to succeed before it looks any further. The inner test already falls back to str[3] when the value is zero, but a row with an empty integer column and a value only in the float column never gets that far. I'll widen the outer condition to accept a parse of either str[2] or str[3]. The short-circuit keeps the str[2] value whenever it parses. One edge case needs checking: a short row whose str[2] fails to parse will now index str[3]. I need to confirm how the split handles a row with fewer fields, because an out-of-range index there would land in that loader's catch and end the read early.

For tests, I'll copy the resource dump and make three edits. I'll insert a second "Rifter Blueprint" row with a new type ID just after type 691 in dbo_invTypes.csv, and append a matching row to dbo_invBlueprintTypes.csv. I'll also append an attribute row for type 483, attribute 77, with only the float column filled. The test should then check three things. First, an item later in the file, such as 20062, still loads, which proves the duplicate no longer truncates the list. Second, an unrelated blueprint name like "Miner I Blueprint" still resolves to 778. Third, attribute 77 on item 483 equals 0.5.